The flat has no computer yet. The player can use the phone, but there is nothing at a desk for looking for work, reading the wiki, playing the leaf game or watching CatHub. There is also no way to eat a proper meal at the desk. Today every food in the flat, the table sandwich included, is left out of the meal count, so eating is never tracked as a meal. The flat should get a working computer, and the sandwich should count as a meal while the apple stays a snack. That lets meal tracking and the desk's meal spot behave as the game intends.

At the moment the scene puts a table in the flat with two foods on it, a sandwich and an apple. Both are built through Food and MakeFood, and MakeFood always sets countsAsMeal to false on the SimpleFood component. The sandwich gives 2 points and the Full effect, with no trash. The apple gives 1 point, SugarRush and an apple core. Even so, the meal manager treats them the same: neither ever counts as a meal. The shop's delivered items are also built with MakeFood, through FlatData.ReadShops, so they get the same hardcoded false. Below the HUD setup and BuildDay, the only device wired up is the phone, through BuildPhone.

I want to bring in the computer, which is a desk with a PC chair and a meal point that accepts Eatable. Eating at that point only makes sense if some foods are real meals, so the hardcoded false has to go. I'll add a bool meal parameter to MakeFood and to the private Food wrapper and pass it straight into countsAsMeal. It could be tempting to work it out from points, or to assume any food with an effect is a meal. That would be guesswork, though, and a plain flag says what the designer means. The sandwich gets true and the apple gets false. The summary comment on MakeFood should say that a meal is counted and a snack is not.

Changing the signature breaks every other caller. FlatData's shop loader calls MakeFood for any item whose type is not Broom. It is probably simplest to pass false there, so delivered items stay snacks, but I should check the shop table in case some delivered item ought to be a meal. After that, in the scene I'll call BuildComputer next to BuildPhone and update the section comment. I'll pass it data, game, the HUD transform and the player, plus data.Wrapper as its trash. FlatData has to gain the Wrapper trash prefab, saved as SnackWrapper, and also the skills and job listings the job search app needs.

There are some edge cases to watch. The sandwich's trash stays null, so passing the meal flag must not change how trash or effects are handled. effectDurationMinutes still depends on the effect being non-null, which keeps the null-effect shop foods safe. Save and load respawns foods from the catalog prefabs, so whatever meal flag a prefab was built with is the one it keeps.

Tests should check that the sandwich counts as a meal and the apple does not, and that eating each one moves the meal manager only in the sandwich's case. For the computer, the desk tests should sit the player down, check that the screen opens, and check that the app grid moves through WorkApp, WikiApp and CatHubApp, wrapping around. They should also check that an app such as the leaf game opens, and that a meal can be eaten at the desk's meal point.